The COM interop declarations for the OPOS CAT control class set their interop attributes with bare numbers: a class interface of 0, a type library type of 2, and a hidden-function flag of 0x40 on every SO member. Readers have to look these values up to learn what they mean, and the doc comments explain them by number as well. The declarations should name the framework's flag values instead, and the comments should describe them the same way. This must not change the COM object created or how members are dispatched, and the style should match the related POS.Devices interop files.

Right now OPOSCATClass is a ComImport class with no managed bodies. Its class-level attributes are ClassInterface((short) 0) and TypeLibType((short) 2). Every SO member (SODataDummy, SODirectIO, SOError, SOOutputComplete, SOStatusUpdate and SOProcessID) carries TypeLibFunc((short) 0x40). That applies to the public virtual externs and to the explicit implementations for IOPOSCAT_1_9, IOPOSCAT_1_8 and IOPOSCAT_1_5. The summaries explain these as "value 0", "value 2" and "0x40", so anyone reading has to know the COM flag tables to follow them.

Nothing is broken at run time. This is a readability problem. The attribute constructors accept either a short or the matching enum, and the numbers map exactly: 0 is ClassInterfaceType.None, 2 is TypeLibTypeFlags.FCanCreate, and 0x40 is TypeLibFuncFlags.FHidden. Switching to the enum overloads leaves the stored Value the same, so the registered object that gets created and the hidden marking should not change. The same cleanup is going on in the neighbouring files: OPOSTotalsClass, IOPOSCAT_1_5 (where 4160 becomes FDual | FDispatchable) and IOPOSCAT. This file should read the same way as they do.

I could also declare local named constants, or keep the short casts and just improve the comments. Local constants would copy something the framework already provides, and they could drift from it. Keeping the casts would leave the magic numbers in place. The framework enums give the names for free and keep the values tied to their documented meaning. I will also reword the doc comments so they name ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden in place of the raw numbers. The comments about DispIds and in/out parameters stay as they are.

I need to be careful about what I leave alone. The Guid, the ComSourceInterfaces string with its double null terminator, every DispId, the member order, and the parameter marshalling attributes must stay exactly as they are. The comments warn that changing any of them breaks object creation or late-bound dispatch. The 1.8 and 1.5 SODirectIO declarations list their parameter attributes as In, MarshalAs, Out, unlike the 1.9 one. Order within an attribute list has no effect, so I will leave those lists alone and keep the change small. The enums live in System.Runtime.InteropServices, which this file probably already imports since it uses Guid and MarshalAs. I should still check that it compiles without adding a using.

Other files are changing too. I still need to check the rest of POS.Devices, such as IOPOSCAT_1_9, IOPOSCAT_1_8, the events interfaces and other device classes, for leftover numeric TypeLibType or TypeLibFunc arguments, so the convention ends up uniform. Each replacement has to match the original bits exactly. For example, 0x1040 and 4160 are both FDual | FDispatchable. A hidden flag must not be confused with some other TypeLibFunc value.

A test should use reflection on OPOSCATClass and check several things. ClassInterfaceAttribute.Value should be ClassInterfaceType.None. TypeLibTypeAttribute.Value should equal FCanCreate, which is 2. For each SO member, including the explicit interface implementations, TypeLibFuncAttribute.Value should equal FHidden, which is 0x40. Alongside that, it should assert that the Guid, the ComSourceInterfaces value and the DispIds 1 through 5 and 9 have not moved, so the cleanup provably leaves the interop contract untouched.